The login ID duplicate check in the company-user dialog should treat an ID that already belongs to another agency's staff as taken. It should also keep accepting an ID that nobody uses. Login IDs must be unique across all agencies. If an ID is accepted when another agency's staff member already has it, that leads to conflicting accounts. We need this behaviour and a regression test that covers both outcomes.

The dialog opens through showDlgCompanyUser. It has a login ID textbox, ctr_tbx_login_id, and a check button, ctr_btn_login_id_check. The check is probably scoped to the current agency today, or at least nothing pins down that a cross-agency collision is refused. The fix belongs in the check's lookup and in the fixture's recorded data, which I still need to look at. The test should drive the real UI path, not call the query directly. That way it covers both the button wiring and the message shown to the user.

I'll add a Job62 test between the existing Job tests. It opens the dialog and tries two IDs in turn. For each one it clears the collected messages, sets the text on the UI thread, clicks the button, and waits for the exact message. "staff2" should give "입력하신 ID는 이미 사용 중입니다." and "staff65" should give "입력하신 ID는 사용 가능합니다.". This assumes "staff2" is seeded as another agency's staff and "staff65" is free, and I need to confirm that in the fixture data. The assertion message includes the ID and all captured messages, so a failure is easy to diagnose. The dialog is closed in a finally block so it cannot leak into later tests.